When a bulletin post is shown as a popup, the popup window opens after the delay, but the bulletin box inside it never receives the post. Its title and images stay empty, and its buttons have nothing to act on. The box only fills in when someone calls Init by hand, which board boxes get from BulletinPanel and popup windows never do. A popup window's box should fill itself from the post it was opened with. Its buttons, such as opening the shop or claiming, should then act on that post, just as they do on the board.

At the moment BulletinBox has an empty Start, and its content comes only from Init(BulletinPost). BulletinPanel calls Init for board boxes. BulletinPopupHandler, after its delay, opens a window through that window's PopupObserver and hands the post to onOpenEvent, but nothing links that event to a BulletinBox. The existing test works around this. It makes windows whose observers only record the post, then builds a separate box from a registered prefab and calls Init on it itself. So the test passes without proving that a popup shows anything.

I see two ways to join them. One is to have the handler look for a BulletinBox on the opened window and call Init on it. The other is to let the box know its own observer. I prefer the box. I will give it a public popup field that only popup windows set, and in Start it will point popup.onOpenEvent at Init with a cast to BulletinPost. That keeps the handler generic over windows, and board boxes leave the field null, so their behaviour is unchanged. One cost is that assigning onOpenEvent replaces any other listener on that observer. A popup box should own its observer, so I accept that. The wiring also assumes Start has run before the handler first opens the window. With the delay this should hold, but it is worth keeping in mind.

In the test file I will split the prefab helper in two. PostBox builds a box with its uiId-linked items and returns it. Prefab registers such a box under "UI/Bulletin/" + path, as before. The popup test can then use PostBox for a live window instead of a registered resource.

The new test builds the offer window from a BulletinBox that carries a UIElement named "PopupOffer" and its own PopupObserver. The shop is a plain window whose observer records what it is opened with. The test should pin down these points:
- After 1.5 seconds, short of the 2-second delay, the offer window is not visible.
- One second later, the linked title text reads "Double gold weekend", which shows that Init ran from the event.
- Clicking "shop" opens the shop with exactly "gems".
- Clicking "claim" hides the p2 post.
- After one more frame, p2 is gone from BulletinModule.Posts.

Last, once both windows are hidden and three more seconds pass, the offer window must stay hidden. A claimed post must not pop up again, and this is the behaviour I care most about keeping.